The GainPage message handler switches on bare numbers (101, 508, 90, 96) to decide which refresh to run. Senders use the named message IDs elsewhere, so it is easy for sender and receiver to drift apart. The handler and the GainPage senders should refer to the same shared message IDs by name.

Right now WindowMsg_receiverWndProc takes the COPYDATASTRUCT out of lParam and switches on preWph. The cases are 101 for FreshAllMute, 508 for UpdateAllSliderGain, 90 for UpdateChName(preWpl), and 96 and 588 for the recall path. Common already defines FRESH_RECALL and RESET_CH_NAME, and I expect REC_MUTE and REC_GAIN exist as well. The DspPage sender already uses FRESH_RECALL, but this receiver still uses literals. I'll swap each literal for its Common constant and update the comment that names 90. Before that I'll check that each constant's value matches the literal it replaces, because a mismatch would quietly stop a refresh from running. The 588 case has no constant that I know of, so it stays as a literal.

The senders that target GainPage should use the same names. That means the channel-rename call that sends 90 and the recall broadcast that sends 96 to GainPage. The other pages that still receive literal 90 or 96 can keep them for now. A test should send each message ID to GainPage and check that the right refresh runs, and that preWpl still arrives as the channel position for RESET_CH_NAME.